The effects panel still reads transition entries through lowercase tuple fields: type, name and audio. The transition library is being moved to capitalised element names, Type, Name and Audio, with Name as the friendly label. Once that happens, the panel's Video Transitions and Audio Transitions sections and its "Set as default" context menu no longer compile. The panel should keep listing and classifying transitions exactly as it does now.

Today the effects panel builds two sections from Transitions.All. It filters on t.audio and projects t.name and t.type into rows. The row context menu also looks up an entry with First(x => x.type == arg) and reads .audio to decide whether "Set as default" targets DefaultAudioTransition or DefaultVideoTransition. Transitions.All is becoming an array of (Type, Name, bool Audio) tuples. The old display element becomes Name, and the others only change case. The old lowercase names therefore stop resolving. I could deconstruct the tuples positionally to avoid depending on names, but the library's header comment now documents Type, Name and Audio. Using the named elements keeps the panel readable and matches how EffectControls is being updated, where the dropdown items switch from Label to Name and the chosen value from Name to Type.

The behaviour stays the same. Video rows still come from entries where Audio is false and audio rows from those where it is true. The row shows the friendly Name and carries the Type string as its argument. The existing comment still holds: First cannot throw, because the row's arg came from that same list. I should check other callers of Transitions.All for the old element names. A test should confirm that each section lists the expected labels in array order, and that the context menu updates the right default for an audio and a video entry.